Pressing F5 in the embedded browser reloads the page and wipes the content we drew, when it should redraw the content tab the same way R does. The same loss happens after we replace the body ourselves, because the follow-up refresh reloads the page. Init can also pick up the body of the page that was showing before navigation instead of the new one. Each call to button1_Click adds another NewWindow2 subscription, so popups are handled more than once. The content tab should keep what we render and react once per event.

The F5 problem starts in tagMSG. Its fields are not in the order of the native MSG structure: lParam sits where message belongs, message where wParam belongs, pt where lParam belongs, and wParam at the end where pt belongs. wParam and lParam are also declared as uint and int rather than pointer-sized. TranslateAccelerator therefore reads garbage when it tests lpmsg.message against 0x0074, and its write of 82 lands in the wrong slot. For a key message the key code travels in wParam, and 0x0074 is the F5 virtual key. So I'll lay the struct out as hwnd, message, wParam, lParam, time, pt, with IntPtr for both parameters. Then the check compares wParam with F5 and rewrites it to R (82). It still returns 1 so the browser handles the rewritten key itself, and I'll correct the summary comment to say so.

The second loss comes after we assign doc.body.innerHTML. The code then calls axWebBrowser1.Refresh(), and on the ActiveX wrapper that is the browser's own Refresh, which reloads the page and throws away the body we just built. All we need is a repaint, so I'll call Control.Refresh by casting to Control, with a comment so nobody "simplifies" it back.

In Init, the loop waits until doc is non-null and then takes doc.body. Right after starting a navigation, the control can still be holding the previous document, so we may bind to a body that is about to be replaced. I'll capture axWebBrowser1.Document at the start of Init and only accept a document that is a different object. The edge case is a navigation that never produces a new document object, because the loop would then wait forever. I still need to check that every path into Init really navigates. In button1_Click I'll remove the newwindow handler before adding it. Removing a delegate that was never added is harmless, so the first call works, and repeated calls leave exactly one subscription. I'll update its doc comment to match.

A test should press both R and F5 on the content tab and confirm that each time the tab shows the items the refresh stored, not a reloaded page. It should also exercise replacing the body and check that the new content is still there afterwards. It would be good to call button1_Click twice and check that a new-window request is handled only once.